The form-field classes (list box, combo box, text box, push button and others) call base-class members whose names say nothing true about what they do. UncheckRegistry validates the field name. UpdateBuilder is the field dictionary. DisposeDockingPane loads the widgets. RemoveSolution imports FDF data. ShowActivator holds the field flags. Anyone reading or extending a field type has to trace each call to learn its purpose, and that invites misuse. These members should carry names that match their roles across every field class, with no change in behaviour.

In the list box constructor, UncheckRegistry(name) runs first. The comment in the combo box says that call throws for a null or empty name, or one with an empty segment between dots. After that, the constructor writes FT, Type, Subtype, Rect, F, T, Opt and BS into UpdateBuilder. It derives ParentFieldDictionary from it through FormFieldHelper.SplitDottedName. Then it calls DisposeDockingPane, and straight after that it uses Widgets[0].

So UpdateBuilder is plainly the field's own COS dictionary, and DisposeDockingPane is what populates Widgets. The combo box comment says it adds exactly one widget when Subtype is Widget. RemoveSolution is the FDF import override: it lifts ReadOnly, assigns the imported value, restores the flag and then chains to the base class. None of the names say any of this, and that mismatch is the whole problem.

I want a pure rename, not a restructuring. UncheckRegistry becomes ValidateName, UpdateBuilder becomes FieldDictionary, DisposeDockingPane becomes LoadWidgets, RemoveSolution becomes ImportFdfData, and ShowActivator in the text box becomes FieldFlags. I could also fold the repeated widget-dictionary setup into a shared helper, since the list box, combo box, text box and push button all write nearly identical Type/Subtype/Rect/F/T/BS entries. That would mix a behaviour-bearing refactor into what should be a mechanical change, though, and ordering matters here. The combo box comment notes that the parent dictionary must be built only after all entries are set, and that LoadWidgets must run after Type is set. Keeping every call in place preserves that ordering exactly.

The rename has to reach every declaration and every override at once, or the build breaks. ImportFdfData is an internal override, so the base declaration and all other overrides must change together. The same holds for the FieldDictionary property setter, which the comment says rebuilds the name and loads script actions. It is used both as an indexer target and as an assignable property in the dictionary-based constructors. Comments that still mention UpdateBuilder, like the one in the combo box's dictionary constructor, probably need updating so they don't point at a name that no longer exists. The combo box constructor also calls the validation and sets Type twice in a row. That is odd, but I'll leave it for a separate look rather than fold it into this change. The rest of the project, including tests and any field types I haven't gone through yet, still needs a search for the old names.

Since behaviour should not move, tests should pin down the observable results. A newly constructed list box or combo box should have the same dictionary entries as before, for example FT Ch, Rect 0 0 1 1 and F 4. Exactly one widget should be present with Helvetica 10 and black text. An invalid dotted name should still throw. For FDF import on a read-only list box, the value should be applied and ReadOnly should come back as it was. For the text box, toggling Multiline should still set and clear the same flag bit.